Some extracted values do not match the units their labels promise. Piping mass flow comes out per hour, while HVAC mass flow with the same MassPerTime label comes out per second, so the same flow differs by a factor of 3600. Specific heat of vaporization is divided down to kJ/g when it should be expressed in J/kg. Both should come out in SI base units, so consumers can compare and use the numbers without a rescale that depends on the category.

In the R27 conversion mapper, SpecTypeId.PipingMassPerTime converts with UnitTypeId.KilogramsPerHour. The comment above that branch admits that the HVAC variant uses kilograms per second, even though both carry the MassPerTime label. A downstream reader cannot tell the two apart, so piping flows come out 3600 times too large next to HVAC flows. I switch the piping branch to KilogramsPerSecond and drop the comment, because it only described the inconsistency. SpecificHeatOfVaporization converts to JoulesPerGram and then divides by 1000, which gives kJ/g, an odd unit. The SI unit is J/kg, which means multiplying by 1000. The comment's example becomes 2257 J/g giving 2257000.

I considered changing HVAC to per hour instead. Several other branches nearby target SI units (Pascals, Kilograms, MetersPerSecond), so per second is the consistent choice. I keep the ×1000 on top of JoulesPerGram rather than searching for a direct J/kg unit id. That keeps the change small, and the factor is exact.

The same kind of mislabel appears elsewhere. The HVAC connector's velocity pressure is sent as a Velocity converted with MetersPerSecond, and it should be a Pressure in Pascals, in the connector's velocity pressure field. The related extraction loop also needs a per-element try/catch, so that one bad element no longer drops every element after it. Tests should pin the connector velocity pressure value and its "Pressure" spec, and check that an unreadable instance is skipped while the rest are kept. A mapper check for the per-second piping flow and the J/kg vaporization value would also help.